Several scripts, this entity script among them, still cast the result of Instantiate to GameObject even though the call already returns the prefab's own type. The casts add noise and mislead readers. Remove them project-wide without changing behaviour.

In the entity script, two spawns cast the result. The GuyPrefab spawn uses (GameObject)Instantiate(...) and then calls GetComponentInChildren and GetComponent on the result. The overrideEffect spawn does the same cast before parenting the effect under this transform. When the argument is typed as GameObject, Unity's generic Instantiate already returns GameObject, so the cast does nothing. Other scripts show the same leftover pattern as "as GameObject", and one has a "(bool)" cast around a GetComponent check. I am clearing all of these in one pass so the codebase reads consistently.

This only holds if GuyPrefab and overrideEffect are declared as GameObject, which they probably are. If either is declared as plain Object, dropping the cast would turn `var guy` into an Object and the component calls would stop compiling. I need to check those field declarations first. Removing the "as" form elsewhere also drops its silent null on a type mismatch, which only mattered if the types could differ. The behaviour should stay the same: the project compiles, the guy still spawns with its Walker disabled, and the effect still parents at local zero.